In the module picker handler, the local that holds the module path DOORS returns is named `sModulesType`. The same name is used for the module type inside the DXL string sent to DOORS. This makes the code misleading to read and maintain, so the local should be named for what it actually holds. Behaviour must not change.

After `startDoors()` succeeds, the handler runs DXL whose script declares `string sModulesType = "Formal Module"` and passes it to `mainFunction`. It then reads `DoorsEAClass.doors.result` into a C# local that is also called `sModulesType`. That value is really the full module path. It goes into `modulePathTextBox`, is cut down to the text after the last '/', and lands in `MOD_CONC_NAME_VAL`. Reusing the DXL variable's name for a path is confusing. It suggests the textbox shows a module type.

I'll rename the local to `sModule` and leave the DXL string alone, since that name belongs to the script. This is purely a rename. The `LastIndexOf`/`Substring` logic and the existing comment stay as they are, including the case with no '/', where the index is -1 and the whole path is kept. Nothing outside this method depends on the local. A test would only confirm that the path and name fields get the same values as before.